Several of the club's basic figures are unusable: asking for a club's continental coefficient, expected attendance, weekly wage bill, season player stats or games played in a date range throws NotImplementedException. The same happens for working out how much playing time each player expects, and for the monthly playing-time morale check. Anything that relies on these, such as the manager's job review, which counts games played, stops the game. Each of these should return sensible values from data the game already holds. Players should react to how much they actually play, and the manager should hear their complaints.

Right now every one of these Club members throws NotImplementedException. That includes GetCoefficient, GetAttendance, GetWages, GetCurrentSeasonStats, GetNumberOfGames, CalculateExpectedNumGames and ProcessClubMorale. The new manager-sacking check calls Club.GetNumberOfGames, so it would throw immediately. The morale pass would throw on its first run too. I want each one to work from state the game already keeps and not to add new stored data.

The simple ones come first. GetCoefficient starts from GetReputation and adds 10 for each season in g_continental_seasonlog where the club is the winner, skipping null logs. GetAttendance returns the managed club's own Attendance when the club is the user's club and that value is positive. Otherwise it falls back to Economy.CalcClubAttendance. GetWages charges each player a hundredth of Player.GetValue every week. I put that divisor in a named constant. The sum is kept in a long and clamped to int.MaxValue, because a squad of high-value players could overflow an int.

GetCurrentSeasonStats and GetNumberOfGames both need the same list of fixtures, so I'll write one private helper that collects the club's played fixtures between two dates, compared as whole days. The range can start before this season's calendar begins. So the helper also walks g_oldSeason, but only its days before the first set of the current schedule, so no day is counted twice. If the current schedule has no sets, that cutoff is DateTime.MaxValue and the whole old season counts. A fixture counts as played when possession[0] is non-zero, and friendlies are excluded. The stats side picks the home or away player and performance arrays. It skips empty slots and non-positive performances, keeps a running average in AvP, counts App, and appends each performance to form.

For expected playing time, I sort the squad by rating, highest first. Goalkeepers (position 1) and outfield players are ranked separately. The first choices are one keeper and ten outfielders, and they get 0.9. The next group runs up to place firstChoice*3/2+1. That means place 1 for keepers and places 10 to 15 for outfielders, and they get 0.5. Everyone after that gets 0.25. Players under 21 get half their share. The results go into g_playersExpectedGames.

ProcessClubMorale fills that table if it is null. It then counts games from the association's season start up to the current date and returns early when there are none, so nobody is judged on an empty season. Players with no entry in the table are skipped, and so are injured players. A player's shortfall is the floor of share times games, minus his appearances. If that is zero or less, his morale goes up by one. Otherwise it drops by one, and from two games short he complains. The complaint level starts at CONST_MESSAGE_TYPE_PLAYERS_WANT_MORE_GAMES and rises by min(3, shortBy/2 - 1): 2–3 short gives the base level, 4–5 the next, 6–7 the one after, and 8 or more the top. I still need to check that Messages.Add accepts this three-argument call and that the extra complaint levels are handled where messages are displayed.

Tests should cover several things. GetNumberOfGames must include fixtures on both boundary days and leave out friendlies and unplayed fixtures. An overlap between the old and new seasons must not double-count. Expected shares need checking at the 0.9/0.5/0.25 boundaries for both keepers and outfielders, including the under-21 halving. The complaint level must match each shortfall band. GetWages should clamp rather than wrap on an oversized squad.